The joystick record code in JoystickInputManager still reads the motor count from the wrapped native joystick through a member name that the joystick wrapper classes no longer use. These wrappers have been reworked around a common base, with renamed kind, source and count members. The record code has to follow that naming so it builds again. Stored records must keep capturing each device's vibration motor count, and matching must keep comparing it.

Right now, when a joystick is stored or updated, the record copies ProductId, Version, LongId and a motor count from joystick.NativeJoystick into its fields. The motor count comes from LocalMotorCount. The record's match check rejects a device early if the hat count differs, or if LocalMotorCount differs from the device's motor count, before it looks at the match level. The wrapper base now exposes the motor count as VibrationMotorCount, a virtual member that defaults to zero. Other call sites are already moving to the new names, such as Type instead of DeviceType and Source instead of InputSource. The old member probably no longer exists, so these three reads need the new name.

I am keeping the record field name LocalMotorCount. Renaming it would spread into stored-record handling that I still need to check. Only the property read on the native device changes. Devices without vibration probably report zero through the base default, so two such records still compare equal. A test should store a record for a device with motors, then confirm it matches the same device and fails against one with a different VibrationMotorCount.